In GlobalCategorySelector.RefreshCategoryCounts, the locals num and num2 tell a reader nothing about what they hold. The method should keep producing exactly the same category counts, but its variables should say what they mean so the tally logic is easier to read and maintain.

RefreshCategoryCounts walks each ArchetypeDBCards entry and each card in it. It asks DeckQuantityForCard for a per-card number and adds that number to the slot in a four-element counts array, indexed by the card's GetCardCategory value. It also adds the same number to a running sum and stores that sum in counts[3] before calling SetCountsForCategories. The per-card value is really a quantity and the sum is a total quantity, but they are named num2 and num. That makes a reader stop and trace the loop to learn what ends up in the last slot.

I am only renaming them, to quantity and totalQuantity. Control flow, indexing and the order of writes stay the same. The loop still adds to counts[3] through the category index and then overwrites it with the total, so behaviour does not change. That includes the case where some card's category maps to index 3, and I leave that as it is. Nothing outside this method needs to change. An existing test of the counts, if there is one, should still pass unchanged.